The hash-combining multiplier -1521134295 is written out as a bare literal in several hand-written GetHashCode overrides in the certificate code. That covers the CertificateDescriptor record and its nested service-holder type, the store-info type and the CertificateInfo struct. HashCodeBuilder already keeps this same value as a private constant. Because of the duplication, a reader cannot see that these overrides are meant to match the builder, and a future change to one copy can quietly drift from the others. All these overrides should take the multiplier from one shared definition, and every hash value should stay exactly as it is today.

Today each override folds its fields in turn. It starts from one field's hash, or the EqualityContract hash in the record, and then repeatedly multiplies by -1521134295 and adds the next field's EqualityComparer<T>.Default hash. The comments next to the record's override call that literal "the multiplier". HashCodeBuilder in Ixdalin.Foundation.Core declares the same number as DefaultMultiplier, but it is private, so nothing outside the builder can refer to it. That is why the literal has been copied into each place.

There are two ways to fix this. One is to rewrite these overrides to go through HashCodeBuilder itself. The other is to keep the existing arithmetic and only swap the literal for the builder's constant. I am choosing the second. Rewriting would mean checking that the builder's seed and combining order give exactly the same integers. The store-info doc comment even states a concrete value, 1252698711. Any stored or compared hash would shift if the sequence changed. Swapping a compile-time constant for an identical literal changes nothing in the generated arithmetic. So I widen DefaultMultiplier from private to internal. That is enough because these types probably live in the same assembly as the builder. If any of them turn out to be in another assembly, that still needs a check, because internal would not reach them.

The edge cases do not change. The multiplication still runs unchecked and wraps on overflow, as the CertificateInfo comment says. Null fields still go through EqualityComparer<T>.Default, so they hash the same as before. The field order in each override stays the same. I also reword the comment in the descriptor's GetHashCode so it names the constant instead of the number.

In the descriptor file I have to change both the record's five combining steps and the nested type's two. I also need the using for Ixdalin.Foundation.Core wherever it is not already present. Tests should pin down the exact integer results for fixed inputs. The documented 1252698711 for the store-info case is one such value, and a known CertificateInfo and descriptor are others. That way, any later edit to the shared constant or to the fold order fails loudly.